The best-match attribute trait tests are written against a trait that has a single target with no notion of measurement condition. The trait now needs to be exercised with two conditions: Lab targets come from the colorimetric condition (M2) and its own density target and validity from the densitometric one (M1). The tests should state which condition each read or write uses, and should check that the validity the trait records matches whether reflectances are available. Without this, the tests do not cover mixing conditions up, which would silently produce wrong targets on press.

Right now the fixture builds the trait from the L, a and b TarTol mocks, the best-match TarTol mock, the paper density visitor, the density collector, the best-match calculator and the paper ensurer. Nothing tells the trait which measurement condition it works under. Validity is handled loosely. Each test sets HasValidTarget to false and then switches the mock to PropertyBehavior with IgnoreArguments, so the trait can write the flag any number of times and with any value. The Lab targets are read through the RunningToNumbersTarget property, and the best-match target is set with a single-argument SetRunningToNumbersTarget(126.0).

The need is that the trait's targets are probably now kept per measurement condition. The Lab components belong to the colorimetric condition, and the best-match density target and its validity belong to the densitometric one. The tests should pin down that split. I'll pass two conditions into the constructor, colorimetric M2 and densitometric M1. I'll hold them in constants in the fixture so each expectation names its condition by meaning, not by M1 or M2. A short comment next to the constants will say which one is which.

I considered keeping PropertyBehavior and only adding the condition argument. It would let the tests pass whatever the trait writes, which is the gap I want to close. Instead I'll record an explicit SetHasValidTarget call with the value the trait ought to write, and stub HasValidTarget(DENS_MEAS_COND) to return that same value for the graph. When reflectances are not available the trait should mark its target invalid (false). When they are available it should mark it valid (true). This applies to the recompute case and to the running-to-OK-sheet case. The OK-sheet test used to start the flag at false under property behaviour. It will now expect true, because both of its zones report reflectances. Whether the trait writes the flag once or once per zone still needs a look against the trait itself. If it writes more than once, the recorded expectation needs a repeat count.

The Lab reads become GetRunningToNumbersTarget(COLOR_MEAS_COND) on each of the L, a and b mocks. They still return 6, 7 and 8, so the CIELABCOORD passed to the best-match calculator stays (6, 7, 8). That ties the colorimetric condition to the Lab target. The best-match target write becomes SetRunningToNumbersTarget(126.0, DENS_MEAS_COND). If the trait passed the wrong condition in either place, the mocks would reject the call.

Separately, the DENSITYSTRUCT values are built with the nine-value constructor, where only the first value is nonzero. An object initializer that sets only c makes it obvious that cyan carries the density. That lines up with the stubbed DominantResponse of Cyan, and I'll reword the comment to say "the cyan density" and not "the first component". This assumes the struct has a settable c field, which probably holds; it is worth confirming before I switch over. The expected GetValue counts stay the same: twice per zone in the recompute scan and once per zone in the OK-sheet scan.

The tests should pin down four things. The constructor takes the two conditions. Validity is written on the densitometric condition with the value reflectance availability implies. The Lab target is read under the colorimetric condition. The density target is written under the densitometric condition. The existing checks on zone order, paper lookups and TargetUpdated firing remain as they are.